The RCM Approver page has no test that clicking an analysis link lists that analysis's proposed tasks, or that clicking a task opens its record. The RCM tests need a way to click a link cell in a list page. Today that ability is private to one RBI test class.

The RBI tests have a private static ClickCell. It finds the one DataGridView on the page that has columns and selects the row through RcmUi.Select. It then calls the non-public DataGridView.OnCellContentClick through reflection, using the column whose header text matches, and pumps Application.DoEvents. The new RCM Approver test needs the same click, twice: once on "Analysis ID", then on "Task ID" in the proposed-tasks window. Copying the helper would leave two copies to keep in step, so I will move it into RcmUi as a public static next to Select and All. The RBI test class then calls RcmUi.ClickCell, and its private copy goes away.

The body stays as it is, and the helper still fails through Single if the grid or column is ambiguous. The test should pin down that the link opens a list holding only the second analysis's tasks, and that clicking one opens a RecordManagerForm rooted at that task.